A fixed-point field, such as a Fix5s23 coefficient, reads back the wrong value when the stored word is positive. A word like 0x00800000 should read as 1.0, but it comes back negative. Positive fixed-point words read from a register should keep their sign, and negative words must still read correctly.

When the raw word is turned into a value, the code fits the integer part to 32 bits with BitMover.BitsForce(ref integer, 32-size.UsedBitsCount, true). The last argument always fills the high bits with ones. In effect it treats every word as negative, so any positive coefficient turns into a large negative number. The fill should copy the word's own sign bit instead. That bit is bit UsedBitsCount-1 of intFrac, so I pass ((intFrac>>(size.UsedBitsCount-1))&1)!=0. A zero sign bit fills with zeros and a set sign bit fills with ones.

I could always pass false and fix negatives somewhere else. But then negative words would break, and the sign decision belongs at this sign-extension step. The later Shift and width fitting stay as they are. A test should write 0x00,0x80,0x00,0x00 into a Fix5s23 register and expect 1.0. It should also write 0xFF,0x40,0x00,0x00 and still get -1.5.